Several message enums have fallen behind what the game actually sends. The action-record keys stop at 23, but the game also uses keys 24 through 29. The award keys hold only 1, though 2 is in use. The enum whose members end with Wu = 4 and Han = 8 has no member for the combined value 15.

Because only wire numbers are exchanged, these values either fail to deserialize or can't be referred to by name in code. That breaks features that rely on them: recovery timing, main-menu unlock and finger-prompt stages, hall views and likes, account change events, address status, and the "all" selection.

Please make these enums cover every value in use, with numbering that stays consistent.

Today ActionRecordKey runs from 1 to 23 with no gaps. Its summary says the numbers, not the names, are what go on the wire, so any new key must take the next number. AwardKey has a single member, RealCardSuit1 = 1, and its summary treats zero as "no award." The enum with Wu = 4 and Han = 8 stops at 8. When a message carries a number that has no mapped member, protobuf-net most likely refuses to map it. Even when it doesn't, other code has no name to compare against.

The fix is to add members with exactly the numbers the other side uses:
- ActionRecordKey gets LastRecoveryPointAvailableTime, FinishUnlockMainMenuStage, SkipFingerPromptStage, PAR_VIEW_LIKE_HALL_TIMESTAMP, PAR_VIEW_HALL_TIMES and Evt_ChangeUsernameOrPassword, at 24 through 29 in that order.
- AwardKey gets AddressStatus at 2.
- The Wu/Han enum gets All = 15.

I could swap these enum fields for plain ints, or make deserialization tolerant of unknown values. Both would lose the named members that callers need, and the other message enums in this namespace follow the same named, explicitly numbered pattern. The numbers themselves must not be renumbered or reordered. Both summaries also need updating: ActionRecordKey now runs 1 to 29 with the next key taking 30, and AwardKey no longer holds a single key.

One edge case worries me. The value 15 is probably the union of four bit flags, if the lower members are 1 and 2, which I still need to confirm. Any code that loops over that enum with Enum.GetValues, or counts its members, would now also see All. I need to check those call sites so "All" isn't handled as a fifth faction.

Tests should round-trip each new member through protobuf-net and check its wire number. They should confirm that 23 and 1 still map to their old members, and that an AwardKey of zero still means no award.